The screen manager code is cluttered with casts that do nothing. Function block views already hand back an IFunctionBlock, yet nearly every read of a block's type, number or clone first casts it to IFunctionBlock or IFBEntity, sometimes several times in one condition. Similar redundant int and Point casts sit in neighbouring files. This makes the plug/socket deletion, move-recording and simulation code hard to read and review. I want these expressions written against the types they already have. Behaviour must stay exactly the same, including the existing failure paths.

The code reads a block's FunctionBlockType, BlockNumber and DeepClone through casts that only restate the static type. AsFunctionBlock is already used directly as an IFunctionBlock in several places, for example when it is assigned to tempFb or passed to UpdateDeletedEntityList. The same value is also wrapped in "as IFunctionBlock", or pushed through an explicit IFBEntity cast before FunctionBlockType is read. The plug/socket branch in the delete path repeats a two-part cast condition four times. That makes it hard to see that all four checks test the same thing.

These casts carry no meaning. An "as" to the type a value already has never yields null unless the value is null, and in that case the member access that follows throws either way. An explicit cast from IFunctionBlock to IFBEntity is an upcast, so probably IFunctionBlock derives from IFBEntity and gets FunctionBlockType and DeepClone from it. The new plain calls depend on that. The existing line that calls DeepClone straight off GetFunctionBlock's result suggests the member is reachable on IFunctionBlock. Still, I need to check that IFunctionBlock does not redeclare FunctionBlockType or DeepClone with "new". If it did, dropping the IFBEntity cast would quietly bind to a different member.

My plan is to delete the casts and keep every expression in place. I could hoist selectedElement.AsFunctionBlock into a local, or merge the repeated plug/socket checks into one. Both would also make the code easier to read. But they change the structure of a delete path whose error handling is subtle. For example, a failed partner lookup adds nothing beyond the block itself, and the unchecked wire lookup relies on the surrounding catch returning false. I want a change that only removes type noise and so reviews at a glance. The (IFunctionBlock) cast on DeepClone's result stays, because DeepClone probably returns a wider type than IFunctionBlock. The cast from GetFunctionBlockForDeviceAddress to PlugSocketEntity also stays, because it is a real downcast.

Some edge cases need a look. In the drop-onto-input path, "selectedEntity as IFBEntityView" is only redundant if selectedEntity is already declared as IFBEntityView. If the plain DrawEntity access compiles, that holds. In the simulation list, sourceFunctionBlock can still be null if the allocation number does not resolve. That was true before and the behaviour is unchanged. The dictionary keys in the move code still come from BlockNumber and FunctionBlockType.ToString(), so the "3:FBInput" style keys are unchanged.

The same cleanup belongs in the neighbouring files. That means the (Point) cast on BlockRectangle.Location passed to GetFBFunctionBlock, and the (int) casts on rectangle and text-object coordinates passed to the snap-to-grid helpers. Those casts are only redundant if Location is already a Point and X and Y are already int there. The compiler will confirm it, and I should make sure no overload with a float parameter gets chosen instead.

Since nothing should change in behaviour, tests should pin down current results on the paths touched. Deleting a plug or socket should still add and delete its partner block. Moving blocks should record old and new clones under the same keys, and the clones should be independent copies. Wire removal by block and connector number should find the same wires. The simulation list should still exclude plug and socket blocks and trace wires through a plug to its source block. Hit-testing should still treat input, output and terminal blocks by their top region.